The form tests for the purchase and sales bill screens click Save and Previous inside a message-box answerer but never look at what the form actually said. A save that pops an error box can still be mistaken for success, so long as the rows happen to land in the database. The two-state sales order test also never covers deleting a bill. The tests should confirm that saving shows the "सेव हो गया" confirmation, that loading a bill raises no dialog, and that confirming delete removes the bill's header and detail rows.

Right now the purchase test and the SalesBillOrd cross-state test wrap Click(f, "BTNSAVE") in a MessageBoxAnswerer and throw away the answerer. The only checks come afterwards, as database scalars. In the second test the edit form g2 clicks BTNPREV the same way, then compares the party name and transporter with fixed strings, and TIGST and net amount with what JBILL holds. Any warning or error box the form raises is answered quietly. So a validation message that sits next to a partial save, or a "not found" box during lookup, never shows up as a failure.

The answerer already exposes Texts, so I don't need new helpers. At each save I keep the answerer in a variable and assert that exactly one message was shown, using Assert.Single, and that it contains "सेव हो गया". Assert.Single catches an extra warning box, not only a missing confirmation. Matching the whole message text would tie the test to exact wording, so I match only that phrase. For BTNPREV the right expectation is no dialog at all, and Assert.Empty(mb.Texts) says that. These asserts have to sit inside the using block so they read the answerer before it is disposed. That means adding braces where the using currently governs a single statement.

I also want to cover deletion, since the cross-state test already loads a saved bill into g2. After the field checks, I click BTNDELETE under an answerer built with DialogResult.Yes, so the confirmation prompt is accepted. Then I assert that JBILL and DTBILL are both empty, using a single summed count. Checking DTBILL as well matters because a delete that clears only the header would leave orphaned lines. I don't assert the delete's message texts. I'm not sure whether the form shows a follow-up box after deleting, so pinning that down needs a look at the form first. The test name changes to end in EditedFoundAndDeleted to reflect the added step.

Nothing outside this test file needs to change, provided MessageBoxAnswerer records texts and takes a DialogResult, which the rest of the suite probably already relies on. The delete check relies on the test database holding only this bill at that point. That holds because the earlier assertions count exactly one matching JBILL row after the save.